The tutorial script is cluttered with explicit casts to Component before reaching for transform or gameObject on the skip button and on each step's text mesh. These casts add noise, make the show/hide logic for the task panel and skip button harder to read, and suggest a type subtlety that does not exist. The code should read as ordinary Unity access while keeping exactly the same visibility behaviour for the skip button and step panels.

Throughout FieldTutorial, visibility is toggled by writing things like ((Component)SkipButton).gameObject.SetActive(...) and ((Component)Steps[num].TextMesh).transform.parent.gameObject.SetActive(...). This happens in the task-panel-finished path, the per-step show logic, HideSkipButton and HideCurrentStep. SkipButton and TextMesh are probably Unity components, so they already expose gameObject and transform through inheritance. That makes the cast redundant: it only restates the base type, and the member it resolves to is the same either way. Dropping it is purely cosmetic and leaves every SetActive argument and condition alone. That includes _taskPanelFinished, !IsSkipped, the num >= 0 && num < Steps.Length bounds check, and the _currentStep > 0 guard.

The one thing I should confirm is that neither the skip button's type nor the text mesh's type declares its own gameObject or transform member that would hide the Component one. If such a member existed, removing the cast would quietly change which member gets called. I expect both are plain MonoBehaviour-derived types, so I won't bother introducing a helper or caching references, since that would go beyond a readability cleanup. No other files need to change. Existing behaviour is the thing to pin down: the skip button shows only once the task panel has finished, and the step panel hides while it hasn't.